Playing with a toy from the fun menu does not work properly in the test host. Once play ends with the close button, the computer prop cannot leave the scene the way the game expects. I want a full toy-play session to run cleanly: fun rises while the frog plays, and closing play ends it so the game no longer counts a toy as being played with.

The host builds a toy setup in which ComputerStuff gets a bare ComputerPrefab from Prefab("Computer") and a GamePadPrefab. The game's computer is probably removed at the end of play by setting a "Remove" flag on its Animator. A plain prefab object has no Animator, so that lookup probably returns null and play cannot be closed cleanly. I'm adding an Animator to the computer prefab right after ComputerStuff is set up. That is simpler than special-casing the removal path, because the game code should run unchanged. A short comment records why the Animator is there. Other toy prefabs may need the same treatment, which still needs a look.

The test should drive the fun menu past the tutorial. It taps Button_Fun, then Button_FunToys, then Button_Use on the pacifier item, whose title should read Item.Pacifier.Title. After waiting while the frog plays, it taps ButtonClose. It then asserts that fun is above 20 and that the IsPlayingToy pref is back to 0, which pins down that closing really ends the play.